The settings form's "Sharp" checkbox (CheckBoxSharp) is not kept when the user presses Save. After unticking it, the saved setting and the reopened form do not reflect the choice. The value should be saved with the other settings and shown again when the form is reopened.

The save handler in the settings form copies each control into the setting object. It sets Zoom from the radio buttons, then the shortcut-key enable flags, modifier keys and character keys. It never assigns setting.Sharp, so whatever CheckBoxSharp shows is dropped on save. The fix is one assignment from CheckBoxSharp.Checked into setting.Sharp, placed next to the zoom assignment. I still need to check that the form's load path already fills CheckBoxSharp from the stored Sharp value. If it does not, the round trip would still fail and that path needs the same fix.

The existing save round-trip test is the natural place to pin this down. I'll untick CheckBoxSharp before pressing ButtonSave, then check that Tool.GetApplicationSetting().Sharp is false. After reopening the form, I'll check that the checkbox comes back unchecked. Setting it to false is the more telling case, on the assumption that Sharp probably defaults to true. That assumption needs checking, because if the default is false the test would pass even with the assignment missing.